Generated Word reports sometimes come out wrong. Trimming trailing empty paragraphs deletes paragraphs that carry no text but still hold content such as page breaks, tabs or drawings. It also deletes the paragraph right after a final table, which Word needs there. Separately, removing a column stops at the first one-cell row, so later rows keep the column. Trailing cleanup should keep meaningful content, and column removal should cover every row.

Today RemoveLastEmptyParagraphs takes the last Paragraph among the body's children and removes it while its InnerText is empty. It repeats until a paragraph with text is found. InnerText only counts text, so a paragraph whose runs hold a Break, TabChar, Drawing or similar is treated as empty and dropped. It also removes the paragraph that directly follows a table. I am adding two stop conditions to the loop. The first is a PreviousSibling that is a Table. The second is any run with a child element other than Text, RunProperties or LastRenderedPageBreak. LastRenderedPageBreak is only a rendering hint, so it should not keep a paragraph alive. I check at the Run level, not all descendants, because paragraph properties should not count as content.

In the column-removal loop, a row with one cell or fewer hits a bare return, which ends the whole method. It should be continue, so the row is skipped and later rows are still processed. Tests should cover four cases: a trailing paragraph holding only a page break survives, a paragraph right after a final table survives, plain empty trailing paragraphs are still removed, and a one-cell row in the middle of a table no longer blocks removal in the rows after it.